The screens compare BonusweltUserStatus against several differently named enums, among them BonusStatus, BonusweltStatus, LoginStatus and jsonStatusCodes. This file checks InvitationlistAccessDenied and AccountEdit through one of them. The bonus-world screens should all compare against the single status type that the connection actually exposes, so the app builds and the status checks agree.

Here the two bonus-world branches check httpConnection.BonusweltUserStatus against Gem2GoHttpConnection.BonusStatus.InvitationlistAccessDenied and Gem2GoHttpConnection.BonusStatus.AccountEdit. Other views do the same check with other names: BonusweltStatus.Verified, LoginStatus, jsonStatusCodes, BonusStatusTyp.spielberechtigt. The property is typed by one enum in zentero.data.Gem2GoHttpConnection, eBonusweltUserStatus. The other names probably don't match it, which would explain why the views disagree or fail to compile. I'll fully qualify both comparisons with zentero.data.Gem2GoHttpConnection.eBonusweltUserStatus, using the same member names, and keep the branch bodies as they are.

I could add aliases or usings for the old names, but that keeps several vocabularies alive. Pointing every caller at the one enum is clearer. The other views need the same treatment. Their old "verified"/"spielberechtigt" checks map to VALID, the stempelpass check on jsonStatusCodes.BonusweltVerifiziert also maps to VALID, and "not present" maps to INVALID. I still need to confirm that eBonusweltUserStatus really defines InvitationlistAccessDenied and AccountEdit with this exact casing. A test should set each status and check that the matching branch runs: reload for InvitationlistAccessDenied, and the blocked-user info sheet for AccountEdit.